In the Planks collision handler, the cube branch uses generic local names, `component` and `num`. This makes it hard to see that the code compares the hit cube's level with the plank's required level before it unlocks. Rename them to say what they hold, and leave behaviour unchanged.

When something tagged "Cube" hits the plank, the handler gets the `Cube` from the collider and picks a threshold. In BallSZ mode the threshold is `this.ball.levelNum`, and otherwise it is `this.cube.levelNum`. If the hit cube's `levelNum` is at least that threshold, the handler pauses the game unless it is already paused, and then schedules `Unlock` on a timer after 1.5 seconds. With the names `component` and `num`, a reader has to trace the code to learn that one is the cube that struck the plank and the other is the gate's required level. I'm renaming them to `hitCube` and `gateLevel`.

The lambda passed to `TimerSystem.Instance.AddTimeTask` captures the cube, so the rename has to reach inside that delegate too. Otherwise it won't compile. This is a pure rename. The `>=` comparison, the pause check and the timer arguments stay as they are. I'm doing similar cleanups in CubeManager, Cube and TimerSystem at the same time. No new test is needed beyond confirming that a cube at or above the gate level still unlocks and a lower one doesn't.